The outgoing side of replication has no tests. Building a data batch from pending changes, uploading unsent batches, refusing a manual send when the licence server says no, and joining batches saved offline into one file are all unchecked, while the incoming side is covered. Joining also seems to look for saved batches in a folder the save step never creates. I want these paths covered so regressions show up, and I want joining to work on batches just saved. A leftover debug print in the existing load test should go as well.

The replication test class only exercises receiving data: the existing load test feeds batches for site 7 and checks offered counts, the stored Animals rows and rep.DataSources. It also still prints Site.LogText to the console before its asserts, which is debugging noise. I'll remove that print and leave the asserts as they are. Nothing pins down what the site does when it is the sender, and that is where I want coverage next.

For the sending side, I need a shared helper that makes a batch the way a user would. It inserts two Animals changes for site 1 into Changes, opens the "send" view and clicks "createdatabatch". It reads the next batch number from the row count of rep.DataBatches before acting. That assumes numbering starts at 1 and grows by one, which holds for a fresh test database. The first test then opens the zip named from the database, site 0001 and a four-digit batch number, in the Batches path, and reads the inner .txt. It normalises line endings by stripping carriage returns so the header comparison does not depend on platform. It checks the header fields in order, the table section marker followed by an 80-character rule, and a row starting with the last RowID. It also checks that rep.DataBatches records that RowID as LastRowNumber, that no change is left without a BatchNumber, and that the list view shows the new batch.

Uploading gets its own test. After creating a batch, "senddatabatch" runs to the end. The zip should appear under the web data folder in files/data/<db>, every DataBatches row should have a SendDate, and the list's send-date column should be filled. The manual send path matters for a different reason. When the licence server refuses, the dialog must show that refusal, keep OK disabled, and nothing may be uploaded. I'll drive frmSendBatch through the Dialogs helper. I'll assert the error text contains "refuses", that btnOK is not enabled, and that the log never reaches "Uploading files". I'll also check that the dialog was really shown by confirming nothing is pending. I won't test anything about how that refusal is decided; only its visible effect.

Joining is the awkward one. It asks for a target file through a FileDialog, and there is no seam to inject a name. Under Mono the dialog is a form whose type name is DialogForm. A timer can poll Application.OpenForms and find the owning FileDialog by reflection through its owner field. It can then set the file-name combo box and click the open/save button. That depends on Mono's private field names, so it is fragile, but it beats adding a test hook to production code just for this. The timer is returned so the caller can dispose it with Using.

The join test registers site 6, saves two offline batches of 2 and 1 rows through SaveBatches, selects site 006, and joins into a file in the site folder. The expected result is a header with BatchNumber 1, FirstRow 1 and RowsCount 3. After that come the Animals section marker and rule, then rows 1, 2 and 3 in order. This also shows that batches from several files merge into one sequence.

While tracing this, SaveBatches in Applications creates a "Files" subfolder under its path. The join step probably expects saved batches under "Data" plus the temp path, so I'll make it create that folder instead. It still needs a look at the join code to confirm the exact layout. Without it, I'd expect the join test to find nothing to merge.